The aim-indicator code in GameController repeats the literal dot count of 10 in every loop: creating the dots, showing them, positioning them and hiding them. The spacing also sits in a one-off local variable. Changing the number of dots means editing several places that could drift apart and index past the array or leave dots unused. The loops should follow the actual number of indicator dots, and the code should behave exactly as it does now.

Right now the array of SpriteRenderers is created with size 10 in the setup code. A comment says this matches the clamp maximum of 10 in BallController. Then four separate loops each run `i < 10`: instantiating the prefabs, ShowIndicator, SetIndicator and HideIndicator. If someone resizes the array and misses one loop, they get an out-of-range exception or dots that never update. The fix is to bound every loop by `indicatorPoints.Length`, so the allocation is the only place the count lives. I considered a named constant, but the array already carries its size, so a constant would just be a second thing to keep in sync. In SetIndicator, the local `f = 0.4f` is only used once, for dot spacing. I'm inlining it as 0.4f, which also matches the 0.4f alpha literal used nearby for dim dots.

Behaviour should be identical: still ten dots, the same 0.25 offset from the start position, and the same 0.4 spacing. Dots up to `magnitude` are set to one colour and the rest get the dimmed colour. The link to BallController's clamp is still only a comment, so that probably deserves a later look. A test should check that ten dots are created, and that after SetIndicator each dot sits at start + dir·0.25 + dir·(i+1)·0.4. It should also check the coloured/dimmed split at the magnitude boundary.